SimpleMove lets a character jump, but it never comes back down: there is no gravity, so it stays at whatever height it reached. Jump and movement input also work in mid-air. Jumps should arc back to the ground, with input only taking effect while grounded.

Right now `Update` rebuilds `moveDirection` from the axes every frame and sets `y` to `jumpSpeed` only on frames where Jump is held. Nothing ever pulls the object down, so after a jump it just hangs there. Input also applies regardless of whether the controller is on the ground. I'll wrap the input and jump read in `controller.isGrounded` and subtract `gravity * Time.deltaTime` from `moveDirection.y` every frame before `Move`. That is the usual CharacterController pattern. Keeping `moveDirection` between frames while airborne means the takeoff velocity carries through the arc. On the ground, the vector is rebuilt with zero `y` each frame and then given a small downward nudge, which should keep `isGrounded` true.

The test needs an initial `Engine.Frame()` so the controller has probably registered as grounded before input matters. Horizontal travel should still come out to 6 after one second. The test assumes a jump speed of 8, a gravity of 20 and 60 fps, so the first jump frame's height becomes (8 − 20/60)/60 rather than 8/60. After releasing Jump and running one more second, `y` must be back at exactly 0.